The Project menu lets a user create, open, save and close a project, but an open project's sensors and array design cannot be changed afterwards. Users must be able to edit an open project's sensors and array layout without recreating it and losing its measurements.

Right now the menu window's project submenu has New, Open, Save and Close. ProjectSubmenuOpened enables Save and Close only when App.Current.Controller.PvaPcProjectZip is non-null. There is no route back into the wizard for a project that is already open. I'm adding an Edit Project item whose handler calls ProjectSuperWizardManager.ShowEditProjectDialog(Owner). It is enabled on the same condition as Save and Close, since editing with no open project makes no sense. The item still has to go into the menu's XAML, with a localized IDS_EditProject string.

I'm keeping the wizard logic out of the menu. The manager runs the sensors and array pages over a serialized copy of the setting, so a cancelled wizard leaves the project untouched. Only a finished wizard copies the sensors and design back, deletes the measurements of nodes that were removed, and saves. The controller's SaveEditedProject refreshes the model but does not raise NewProjectCreatedOrLoaded, because the project was edited, not opened or created. A test should cover both outcomes. A cancelled edit leaves the serialized setting unchanged and raises no property changes. A finished edit keeps measurements only for the nodes that still exist.